The DefaultStyleCollection sample on DSCForm fails when it copies the collection's styles into a local array, so those menu items never show their output. Copying should work and the styles should be listed. The sample should demonstrate CopyTo rather than fail.

In both handlers on DSCForm, the code declares Array(accstyles.Count) with System.Array as its element type and copies the DefaultStyleCollection into it. The collection probably holds style objects rather than arrays, so each element cannot be stored in a System.Array slot, and the copy most likely throws an array type mismatch before anything is shown. The sample skin and collection code elsewhere has the same flaw and gets the same fix.

I am changing the element type to Object. I could use a specific style array type, but I am not certain what element type the collection hands back, and Object accepts anything that CopyTo writes. It also keeps these samples consistent with each other. I am leaving the bound alone. Because a VB bound is the upper index, the array has one more slot than the collection has items, and that last slot stays Nothing, so any loop over it has to handle Nothing. The odd variable name Array can stay. A test should run each DSCForm menu item, check that no exception is raised, and check that the copied entries match the collection's items.